When the player clicks to raise a stat several times in quick succession during stat distribution, they can spend more points than the pool holds. The extra raises go through before the pool catches up, and the distribution can end up unable to finish. Quick clicking should spend only the available points, and Finish should still work afterwards.

IncreaseStat raises resultStatValues[statName] at once, but DoStatChange only updates the pool after pointTransferToWaitTime. CanIncreaseStat gates on pointsToDistribute >= pointsPerClick, so every click inside that delay still sees the old pool and passes. Four fast clicks can commit more than the pool allows, and pointsToDistribute probably goes negative once the coroutines land. The existing comment already admits that checks in between see the old pool. I could deduct the pool immediately instead, but the delayed transfer probably drives the animation and the diamond pulse, so I'd rather leave that timing alone. Instead, CanIncreaseStat will derive what is left from values that update instantly: sum resultStatValues minus minStatValues over all stats and compare maxPoints minus that sum against pointsPerClick. This assumes minStatValues holds an entry for every stat key and that maxPoints is the full pool. I still need to confirm both.

The per-stat cap check against maximumCap plus bonusFromGlobals stays as it is. I should update the comment in IncreaseStat to describe the new accounting. A test should call IncreaseStat four times without waiting, wait one second, and assert that EARTH rose by exactly the amount the pool allows. It should then click Finish and check that the next scene's text appears.